When a game event parameter string ends early, right after the token that precedes the comparison operator or the number, parsing throws an index-out-of-range exception. Truncated parameter strings should parse gracefully and fall back to the existing defaults rather than crash.

The parser walks `parameterInfo` with a running `index`. It increments it and then reads `parameterInfo[index]` directly, once to choose the comparison command in the switch and once to read the slot number with `byte.TryParse`. Neither read checks the array bounds, so input that stops after the preceding token runs past the end and throws. The number path already handles a missing or unparseable number: the comment says the slot becomes "!= 9" and the token is not consumed (`--index`). The switch probably has a default branch for unknown operators too.

Instead of adding separate early-return branches, I route the out-of-range case into those existing fallbacks. For the switch, I feed `null` when `index` is past the end, so it lands in the default case. I still need to check that the default does not consume a token or read the array again. For the number, I short-circuit to the same not-parsed branch. Tests should cover parameters that end right before the operator and right before the number, and confirm each matches the result for an unrecognised token in that position.